Magic numbers are scattered across the codebase: the navbar height of 23, the collision mask 1u, the raycast distance of 4000, and the serial-number colon positions and length. They should be replaced with named, shared values. Then a change to one of them stays consistent everywhere, and readers can tell what each number means.

In Main's mouse handling, a click is ignored when the navbar is visible and the cursor's Y is at or below 23f. Otherwise it raycasts from the camera with mask 1u and a distance of 4000, and deselects if nothing is hit. Gizmo's FindFocusPoint repeats the 4000. The serial-number search box hardcodes colon positions 2 and 5 and a max length of 10. Each literal is duplicated knowledge that can drift: if the navbar grows, or the far distance changes, one copy silently disagrees with another.

I'll use Navbar.NAVBAR_HEIGHT, a DEVICE_COLLISION_MASK on Main, and Camera3D.FAR_DISTANCE for the ray length. These sit with the thing they describe rather than in one global constants bag. The values must stay 23, 1u and 4000, so behaviour is unchanged. The comment about 4000 should probably refer to the constant instead. A test should confirm that clicks at the navbar boundary still return early, and that serial formatting still gives "AB:12:C".